This add-in source file imports several namespaces it does not seem to use: the WinForms core helpers, playback, proxy protocol, agency extensions and UniNetInfo_All. These tie it to assemblies it does not need. It should compile with only the imports it actually uses, with behaviour unchanged.

The file sits in TORTAVIA.NetView.AddIn. It pulls in ICSharpCode.Core.WinForms, TORTAVIA.NetView.Agency.PlayBack, TORTAVIA.NetView.Proxy.Protocol, UniNetInfo_All and TORTAVIA.NetView.Agency.Extension next to the imports it really needs: Core, SharpDevelop, Windows.Forms, UI, Module.Entity, Proxy, Xml.Serialization, Agency and Forms.Layout. Imports that are not needed make the file harder to build on its own. They can also bring in same-named types that clash, which is probably why another file now spells out TORTAVIA.NetView.Module.Entity.ConnectionState in full. I plan to drop only these five imports and leave the rest alone, rather than adding aliases or fully qualifying names across the body.

The risky case is Agency.Extension. If any call in the file relies on an extension method from that namespace, it stops compiling, so I need to search for such uses first. A second risk is a short type name that resolved through one of the dropped namespaces. It would now either fail to compile or bind to a type of the same name in a remaining namespace, which I also need to check. The project should build cleanly, and existing add-in behaviour should be unchanged.